Setting the shutter speed on a Canon EOS camera gives up too easily. When the camera reports busy, or reads back a different value than requested, the error is only logged and the value is never tried again. Shutter speed changes should be retried while the camera is busy. Also, after a camera is shut down, some of its events stay wired to this device object, so stale handlers can still fire.

In the shutter speed setter, a do loop decrements setRetryCount, calls SetProperty for PROP_TV, reads the value back, and throws an EosException with EosErrorDeviceBusy if the read-back is non-zero and not the requested code. The catch for EosException only logs, and nothing in the loop body sets setRetryRequired, so the retry the exception message promises probably never happens. I will reset setRetryRequired to false at the top of each pass, so a pass that succeeds or fails in some other way ends the loop. In the EosException catch I will set it true only when EosErrorCode equals EosErrorDeviceBusy. That covers a real busy error from SetProperty as well as the read-back mismatch. Other EOS errors still stop the loop, because retrying them is unlikely to help. I still need to check that the loop condition also honours setRetryCount, so a camera that stays busy cannot spin forever, and whether a short wait between tries is needed.

Separately, the shutdown path detaches Shutdown, PictureTaken and LiveViewUpdate before Dispose. It also needs to detach LiveViewStopped, LiveViewStarted, PropertyChanged and VideoDownloadFailed, which are probably attached when the camera connects. Tests should check that a busy error retries until success or until setRetryCount runs out, and that a non-busy error makes a single attempt.